Once a player has passed every step of the room pattern, arriving in another room breaks the calendar update. That room is left without its doors, and the game stops working. After the pattern is completed, every door should keep leading to the last step's destination, and rooms should still get their doors.

Today SetCalendar finds the index of the room just entered. It then compares roomsPaterns[currentCalendarNumber].nextRoom with that index, and either moves the count forward or resets it to 0. After the final step, currentCalendarNumber equals roomsPaterns.Length. The next call then reads past the end of the array and throws. Because of that, the loop over roomList that follows never runs, so the arrival room's doors are not set up. GetNextRoom probably relies on the count staying at the end, so that any door leads to the last step's room.

I will run the compare-and-advance only while the count is below roomsPaterns.Length. That keeps the completed state instead of sending it back to 0, which would undo the pattern. It also lets the door setup after it run as usual. I will also update the doc comment. A test should pass the whole pattern, then enter the final room through a door. It should check that the room gets all its doors and that the day label stays the same. It should also check that no exception is raised.